The VLC-based video player has three problems. Muting and unmuting do not change the audio; they only raise mute or unmute notifications. When one stream is disposed while the next is already being prepared, the background release can stop or dispose the new player and clear the new video control from the container. When player setup fails, the scheduler is never told that playback is over, so the schedule can stall. Mute should actually silence the audio, switching streams should leave the new stream alone, and a failed setup should still report completion.

Right now the mute setter calls `_vlcMediaPlayer.OnMediaPlayerMuted()` or `OnMediaPlayerUnmuted()`, depending on `isMute`. These names read like event raisers rather than commands, and I probably need to confirm that against the library. The player's real mute state lives on `Audio.IsMute`, so both branches should assign `isMute` to it. That leaves the two branches identical. I will keep the if/else shape so the change stays small, though it could be collapsed later.

The disposal path is the bigger problem. `OnComplete()` runs on the UI thread so the scheduler hears right away. The native teardown is then handed to a background task inside an async void method, and that task reads `_vlcMediaPlayer` and `_mediaVLCPlayerElement` directly from the fields. It nulls them only after `Stop` and `Dispose` have finished. The scheduler has already been told, so it may prepare the next stream and assign new objects to those same fields before the task reaches them. The task would then unhook handlers from, stop and dispose the new player. Its final `VideoContainer.Children.Clear()` would also wipe out whatever control the new stream just added.

The fix is to copy both fields into locals on the UI thread right after `OnComplete()`, null the fields there, and have the background work touch only the locals. Clearing the fields synchronously also keeps the "second Dispose does nothing" guarantee, and it does so earlier and without a race. On the UI side I will replace `Clear()` with `Remove(mediaVLCPlayerElement)`, so only the old control leaves the container. The existing `Count > 0` guard stays. One thing to check is how `Remove` behaves when the local control is null, since the release code already allows for a missing element.

For a failed `PrepareVLCPlayer`, the catch block calls `PlayCompleted()`. The old comment says that in this case Dispose sees no usable player state, so no `OnComplete` may reach the scheduler. That leaves the scheduler waiting forever. I will add an explicit `OnComplete()` after `PlayCompleted()` and reword the comment to say that completion is reported here because Dispose reports nothing. Before relying on this, I need to confirm that Dispose's guard really skips its own `OnComplete` whenever setup throws, including a throw after the player was partly assigned. Otherwise the scheduler could be notified twice.

Tests should cover these cases:
- Setting mute on and off changes `Audio.IsMute` on the player.
- Disposing one stream and then immediately preparing another leaves the new player running and its control still in `VideoContainer`.
- Calling Dispose twice releases the native player only once.
- A setup failure produces exactly one completion notification to the scheduler.